On the MC1 display window, the buttons for remote outputs 12 and 13 do nothing when clicked. Operators need them to switch those outputs on or off, just as the remote output buttons on the main data display do. Each click should flip the output from its currently reported state. Hovering should show a hand cursor and a tooltip naming the output, in Chinese or English according to the language setting.

Right now this form only enables TmrDisplay and has no handlers for Button12 or Button13, so clicks fall through silently. I want to use the same numbering as Frm_Display_Data: the command code is &H14 plus the button number (giving &H20 and &H21), and the output's current state is bit (number − 1) of BitData(39), so bits 11 and 12. If the bit is set I ask for off (RemoteContorlFlag = 0), otherwise on (1). Then I set ComCmd.RemoteControl and queue the send by setting WorkNum to &H3. I still need to check that the communication loop handles step 3 as a remote-control write on this device. With only two buttons, a Select Case on Button.Name is clearer than working the code out from the name.

One edge case is that the toggle relies on the last polled BitData(39). If someone clicks twice before the next poll, both clicks send the same request instead of toggling back. The tooltip takes the number from Mid(Button.Name, 7) and picks its language from InitValue(1). A test should check that with bit 11 set, a click on Button12 gives flag 0, RemoteControl &H20 and WorkNum 3. With bit 12 clear, a click on Button13 should give flag 1 and &H21.